The company-page tests are fragile and carry clutter. The test for a company the register no longer holds taps a locked tab while the in-app product list may still be loading, so its check that the tap does nothing can pass or fail by timing. The same test signs up a fixed subscriber name, which can clash with state the test server keeps from another test or an earlier run. It also copies the page-opening code by hand, and the file has an unused helper and an unused local. The tests should be deterministic, non-repeating and free of dead code.

Right now `Open(cid)` looks a firm up through `Server.Firm`, pulls the private `_dependencyContainer` off the current `MainSearchPage` by reflection, pushes a `CompanyPage` and waits for it with `Shown<CompanyPage>()`. The vanished-company test can't use it because "0109999999" is not a firm the server knows, so it repeats the reflection and push inline. I'll split `Open` so the cid version resolves the firm and passes its short name, seat, status and cid to an overload that takes those four values directly. The vanished-company test can then call the overload with "Megszűnt Kft.", "Budapest", 2 and the cid. That keeps one place that knows how to reach the dependency container.

The timing problem is in that same test. After the refusal alert is answered it calls `Tabs(page)`, which likely only waits for the tab row to exist. The next step taps the locked Cegkivonat tab and expects the current page to stay put because no products are offered. If the products request hasn't come back yet, whether the page stays put depends on when the tap lands, not on the "no products" rule. Waiting on the static `CompanyPage.AvailableInAppProducts` until its response reports `valid == false` makes the test assert the behaviour it describes. The null-conditional chain keeps the wait going while the property or its response is still null. Because the property is static, I still need to look at whether an earlier test can leave a stale invalid response behind and satisfy the wait early. If it can, the wait is weaker than it looks, though still no worse than `Tabs`.

The second half of the test registers "visszavont" with `Server.AddSubscriber` and signs in with it. If the server's subscriber store outlives a single test, a second run or another test using that name could fail or sign in as the wrong account. Adding a short random suffix from a `Guid` avoids that. The file needs `System` in scope for `Guid`, which I should confirm in the usings. The password and the later removal of "CegKivonat" from `account.Rights` stay as they are.

For cleanup, `Shows` has no remaining callers, so it goes. The no-rights test stores `ToSearchPage(...)`'s result in `search` and never reads it, so the call stands alone. Afterwards the file should still build. The vanished-company test should show the refusal alert and then leave the current page unchanged when the locked tab is tapped, on every run. The withdrawn-right scenario should pass on repeat runs against the same server.